The LevelController partial that holds SetCharacterSpawnData no longer builds against the reorganized M2 types. Its using directives still import GameConvert and alias M2Int and M2String without a namespace. Callers also have to pass both trailing booleans of SetCharacterSpawnData every time. The file should compile against the M2 namespace, and callers should be able to omit the two flags when the usual behaviour is wanted.

Right now the header imports GameConvert and aliases TableInt, PlaceString, GroupId, FlagId, InstanceId and TableIndex to a bare M2Int or M2String. Other files in this change already write M2.M2Int, use M2, or drop SytaVia.M2Int, so these types probably live in the M2 namespace now. I'll qualify each alias with M2 and add using M2, since an alias is resolved before the file's other using directives take effect, so it needs the full name. I'll drop GameConvert, which probably has nothing left that this file needs; I should confirm by compiling. CoroutineHandler = M2Void stays as it is, and I still need to check where M2Void lives.

SetCharacterSpawnData requires both enableBossEffect and enableSpawn. I'll give both a default of true. This fits the other LevelController partial, where SpawnCharacter gains a default for enableSpawnFx, and existing callers that pass the flags explicitly still compile. A test should check that a call without the flags behaves like passing true for both, which sets the spawn tag and goal data, and that a null eventData still sets nothing.